Several methods in the HIDSP15 forms have names that say nothing about what they do: `job`, `DoStuff`, and `button4`. This makes the calibration and driver-mode code hard to follow and maintain. Rename them so each name describes its behaviour, without changing how anything works.

Three methods have unclear names. `job` sleeps briefly, then invokes `SetDriverless` with `true` on the UI thread, and it runs on the thread started when switching to driverless mode. `DoStuff` captures the primary screen on a BackgroundWorker, and its doc comment says exactly that. `button4` runs when `OSVersionNum > 61` and probably adjusts projector scaling when `VID_List` has entries; I still need to confirm that in its body. I will rename them to `jobDriverless`, `CaptureScreen` and `DisableProjectorScale`. This is a pure rename, so signatures, parameters and behaviour stay the same.

The risk is a call site I miss. Every caller has to be updated. Here that means the thread constructor that takes `job`, the D9-key calibration handler that calls `DoStuff(true)` on its own form, and the `OSVersionNum > 61` branch that calls `button4()`. I will also search for any other references, including designer event wiring, since `button4` looks like it was a click handler once. A successful build is the main check. I will also do a quick manual run of driverless switching and the nine-target screen capture.